When the FlashAir card can't be reached, the methods that ask it for a number get an empty response and crash with a conversion exception. They should report the unreachable card as -1 instead, so callers can handle a missing card without an exception.

Both methods build a command.cgi URL (op=102, and op=101 with a DIR path), fetch the body through mHttpManager.GetResponse2, and pass it straight to Convert.ToInt32. When the card is unreachable, the body comes back empty. Convert.ToInt32 throws on an empty string because it is not integer text, so a missing card turns into an exception rather than a value.

I'll check for an empty string before converting in both methods and return -1 in that case. I'd rather not switch to int.TryParse, because that would also turn truly malformed bodies into -1 and hide them. Only the empty body means "unreachable." Garbage text should still throw, and I'll update the existing comment to say so. A null response would still fail on .Equals. Whether GetResponse2 ever returns null still needs a look. Callers should probably be checked so they treat -1 as "no card" and not as a real count. Tests should confirm that an empty body gives -1, that a numeric body parses, and that a non-numeric body still throws.